The Mac phone verification screen no longer fits the current core view model or the shared Mac helpers. It reads view model members and commands that no longer exist, uses colour and messaging helpers the Mac project no longer provides, and can fail while loading because it sets keyboard focus before it is in a window. The screen should load cleanly, cancel, send and open the country-code list through the view model, show the two-line description and the validation message, and enable send only when the number can be sent. This keeps phone verification working on macOS.

Today the view wires its three command areas through a message system. Cancel and the phone-code picker take shared messages from Messages.PhoneVerification, and send gets a new PhoneVerificationButtonPressMessage. Colours come from UiColorConstants, and the phone fields get a BorderColor property. The bindings point at PhoneValidationsMessage, DescriptionTextFirstLine, DescriptionTextSecondLine, PhoneCode and PhoneInputNumber, plus KeyDownCommand and KeyPasteCommand through BindDownKeyCommand and BindPasteKeyCommand. The number goes through a binding named "PhoneNumberMask". The view model now exposes CancelCommand, SendCommand, ShowCountryCodeListCommand, PhoneValidationMessage, FirstDescriptionText, SecondDescriptionText, PhoneCountryCode and Phone. The constants, message, mapper, executive and enumeration namespaces the file imports are the ones I plan to drop. So the view no longer matches what it binds to.

The least intrusive fix is to use what the view model already offers rather than rebuild the message path for one screen. I assign the three commands straight to the ViewWithCommand areas, taking them from the cast ViewModel in InitializeCustomViews. I switch colours to the Colors palette (LightSlateGrey borders, DarkBlue text, AccentColor for send) and set borders through SetBorderColor from the UIKit-like extensions. The text fields take TextColor instead of Color. The phone number binds plainly to StringValue and Phone. I drop the key-down, paste and mask bindings, because their view model commands are gone. Input formatting is probably now the view model's job, but I still need to check that Phone accepts unformatted text. I also give the view a constructor that passes nameof(PhoneVerificationView) to the base, which is how the sibling popups are built now.

The bound properties currently have setters only. I add getters returning the backing fields so the binding framework and readers see a normal property. The setters probably call refresh helpers that the file doesn't define yet, so I add them. RefreshUIState shows txtFldValidation and btnImageValidation only when the message isn't empty. It also sets viewCommandSend.Enabled from _canSend and swaps the send background between AccentColor and DisabledColor. RefreshValidationMessageText writes the message, or an empty string when it is null. RefreshDescriptionText joins the two lines with a newline and skips null or empty lines, so one missing line leaves no blank row.

Focus is the other edge case. View.Window is null while the view is still loading, so MakeFirstResponder on it fails. I make that call null-conditional and leave focus to ViewDidAppear, per the comment I'm adding. I need to confirm ViewDidAppear really sets it, or the field won't get focus. The CanSend setter's comment says its refresh only runs when the value changes. So if the first bound value equals the field's default, the send state may never be painted. I should check how the button looks before the first change.

The added using System.Linq is for the Where in the description join. Helpers and UIKitLikeExtensions supply Colors and SetBorderColor, and I should confirm both exist with those names. The xib still needs the outlets this code uses, including txtFldValidation, btnImageValidation and txtFldDescription.

A test should pin down that each binding resolves against the current view model with no missing-property warnings. It should check that an empty or null validation message hides both the label and the icon, and a non-empty one shows them. Flipping CanSend should toggle viewCommandSend.Enabled and the send colour. A null first or second description line should give a single line, not a stray newline. Loading the view outside a window must not throw, and the three command areas must run the view model's cancel, send and country-list commands.